The scene library still keeps its internal collections in System.Collections.Generic types. This happens in MeshBatcher's meshes and batches, in the per-mesh vertex map, and in MeshBatchingEngine's queue. The library should rely on Uno's own collection types throughout, so that it builds and runs on the targets Uno supports and does not depend on the .NET collection library.

Right now MeshBatcher holds _meshes and _batches as System.Collections.Generic.List. When it builds batches, it creates a System.Collections.Generic.Dictionary<int, ushort> for each mesh. That dictionary maps source indices to local vertex indices, and its Count is checked so that local.Count + 3 stays within MaxVertices (65535). MeshBatchingEngine queues meshes in another generic List. The batching needs nothing more than Add, enumeration, Count, dictionary lookup and ToArray for the Batches property. So I can swap each field for the matching Uno.Collections type and leave the algorithm alone.

I still need to confirm that Uno.Collections.List provides ToArray, and that its Dictionary offers the lookup methods the loop probably calls, such as TryGetValue or ContainsKey. The same switch is being made in Input, FramebufferPoolImpl, NodeCollection, ComponentCollection and PreloadedResources, so the whole library moves at once. A test should check that batching a mesh still gives the same batch count and indices as before, especially for a mesh large enough to cross the 65535-vertex boundary and start a new batch.